The in-memory settings stub that the manager tests use is a private nested class inside one test class. Any other test class that needs an ISettings for StationManager or similar managers cannot reach it, so it would have to copy the same two dozen members. That invites drift whenever ISettings gains or changes a member. I want one shared, reusable in-memory settings type in the test project that any test can construct. The existing tests should keep behaving exactly as they do now, with the logged-in user still set from the stub server login.

Right now this test class declares a private nested Settings class that implements ISettings. It holds simple auto-properties such as LoggedInUser, NearbyRadius, the Yellow and Red thresholds and LastKnownMapPosition. Username is derived from LoggedInUser, and the flag and "has been shown" methods are no-ops that return false. CreateStationManagerAsync builds one of these, sets LoggedInUser from _webService.LoginAsync, and passes it into StationManager. Because the class is private and nested, nothing outside this class can use it. That is the whole problem: other test classes probably need the same stub.

The simplest fix is to move the class verbatim into its own public type in the NorviTo.Tests namespace and keep every member identical, so no behaviour changes. I'm naming it TestSettings rather than keeping Settings. A public top-level Settings in the tests namespace is vague and could be confused with production settings types. The name also makes clear it is a test double. I could make the nested class internal and reach it through the outer class name, but that ties other tests to this fixture class and keeps the stub hidden in an unrelated file. A standalone file is cleaner.

In this file, the tuple return type of CreateStationManagerAsync and the construction both switch to TestSettings. The ISettings using directive is then unused here and can go, since the interface is only referenced by the moved class. The Models using stays because PlaceItem and others still need it. Any callers that deconstruct the tuple with var are unaffected. A caller that names the type explicitly would need updating, which is worth a quick search. The new file needs its own usings for Interfaces and Models, because ISettings, User and MapPosition live there.

No new behaviour is introduced, so the existing tests are the check. They should still compile and pass with the same login and manager setup, which confirms the move was mechanical.